When no eyes are detected, the step that scales the smile images to the eye positions has no test. If the eye positions are missing (NaN), the images should stay exactly where they are, not be moved or filled with NaN values. That needs to be guaranteed by a test.

The tests in this class already cover the missing-feature path of the detection context: GetAlignmentMatrix and GetLeftEye throw ImageFeatureException. Nothing covers what happens next, when the images page view model scales the images with eye positions it could not find. ImagesPageViewModel.ScaleImages takes two eye vectors and the images. With Vec3.NaN inputs, any ratio or offset computed from them would turn into NaN and spread into the part's MatrixToWorld. The image would then vanish or render as garbage instead of simply not being scaled. The production code should probably already guard against this, and I still need to check that it does. I am only adding a test to pin that behaviour down, not changing the method.

The test builds a fresh Image2DPart, which I expect starts at an identity transform. It passes Vec3.NaN for both eyes and null for the second image, so an absent optional image must also be tolerated. It then asserts that MatrixToWorld is still Matrix4.Identity. An exact identity comparison catches both a NaN-filled matrix and any partial move. I need a using for the InternalSteps view-models namespace to reach the static method.